The Shape component declares Circle, Square and Oval shapes, but a user has no way to choose one, and the control never clips its outline. It should default to a circle, be switchable from the designer, and keep the chosen outline when resized.

Right now Shape only defines the Shapes enum (Circle, Square, Oval) and a constructor that calls InitializeComponent. Nothing reads the enum, so the control stays a plain rectangle whatever the user intends. I want a ShapeType property in the Design category, defaulting to Circle, that rebuilds the control's Region each time it is set. The same outline logic runs from the constructor and from OnSizeChanged, because a Region built once would go stale as soon as the size changes. Circle and Square both use the shorter side, min(Width, Height), anchored at the origin. Oval fills the full client bounds.

The test should pin down a few things. The default must be Circle. At 200×100 a circle includes (50,50) but excludes the corner (2,2) and a point past the shorter side, (150,50). A square includes (2,2) and still excludes (150,50). An oval includes (150,50) and excludes both top corners. When the size flips to 100×200, the oval has to follow the new bounds, which shows the resize hook works.